When a DGVEx grid is created in code rather than dropped on a form in the designer, it starts out wrong. The back and grid colours are empty, the column header height is zero, sort glyphs and click highlighting are off, and the cell and header style objects are Nothing. It does not look or behave the way its property defaults advertise. A freshly constructed grid should start with those advertised defaults, so it can be created in code and used straight away.

Today the private backing fields in DGVEx get no initial values. The colours are Color.Empty, mColHeadHght is 0, and mSortGlyph and mClickMode are False. mClickTime is 0 and mRowSelMode is the enum's first value. mCellStyle and mHCellStyle are Nothing. The ClickColor region declares a DefaultValue of "LightSteelBlue", and probably other properties declare DefaultValue attributes as well. The designer writes only values that differ from those attributes, so a form built in the designer can come back with defaults that were never really applied. A grid built with New DGVEx in code starts from these zero values, and any code that touches the cell or header style probably hits a null.

I give the fields initial values where they are declared: White back colour, DarkGray grid, header height 25, sort glyph on, FullRowSelect, LightCyan hover, LightSteelBlue click, click mode on and click time 70. The two style fields get fresh DataGridViewCellStyle instances. BtnEx does the same job in a constructor. Here, initializers right beside the fields are simpler, and they are in place as soon as the base constructor returns. I still need to check that each chosen value matches its property's DefaultValue attribute. mAltRowStyle, mMultiSel, mRowHdrVis, mHCellBckClr and mHoverMode keep no initializer, and they also still need a look against their attributes. A test should create DGVEx directly, assert that each property equals its DefaultValue, and assert that the two style properties are not Nothing. The lister dialog test already uses a grid built this way.